Pressing Start on the mission menu sometimes does nothing. When the cached mission energy may be stale because energy could have been restored, the menu asks the server for the missions again, refreshes the list, and then just sits there, so the player has to press Start a second time. One press should be enough: the mission should start once the fresh data is shown, provided energy allows it.

Right now OnStartMission calls achievementHub.CheckMissionEnergy and calls StartMission only if that returns true. When it returns false, the check has already asked for fresh MISSION data, and the old tests expect a second UpdateMission call in that case. When the reply arrives, the handler only calls SetMissionRows, so nothing remembers that Start was pressed. My fix is to keep a private isStartPending flag in MissionMenu, set to the negation of the first check. In the refresh handler, after SetMissionRows, I clear the flag and run CheckMissionEnergy once more. If it passes, the mission starts. Clearing the flag before the check keeps this to a single retry, so a second stale result cannot loop. I am not adding a callback inside the hub, because the menu already receives the refresh and owns the selected mission data.

The test helper needs to expose the reply builder so the test can send a second UpdateMissionCallback. The test should check both cases. At 359 seconds since restore, there is one UpdateMission and the mission starts right away. At 360 seconds there are two UpdateMission calls, and after the fresh reply exactly one StartMission is made.